The tree's list of tabs under a node is a one-time snapshot. Tabs added to or removed from the node after it is filled never show up in the tree. The list should keep up with the node's tabs as they change, so the tree stays accurate without being manually refreshed.

Right now VerticalListViewItems is its own ObservableCollectionEx, created once. SetVerticalListViewItems clears it and copies each entry of TabsProvider into it in order. After that copy, any change to TabsProvider is invisible to the tree, because nothing re-runs the copy. One option is to subscribe to TabsProvider's change notifications and mirror every add and remove, but that duplicates state and needs care with moves, resets and unsubscribing. It is simpler to point VerticalListViewItems at the TabsProvider collection itself. Then the tree binds to the live collection and gets its notifications directly.

That needs a private setter, and the property starts out null until the method runs. Callers that touch it before then would break, so usages need a look. Since the setter raises no property-change notification, a binding created before SetVerticalListViewItems probably won't pick up the new instance either. Whether the class raises PropertyChanged needs checking. A test should add and remove a tab after the call and assert the tree list reflects both.